Functions that return by popping the saved link register into PC pick their Thumb/ARM state from the wrong value. After the pop, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address that was actually popped. When the two differ, execution can resume in the wrong instruction set. The Thumb bit should follow the low bit of the return address that was jumped to, in every recompiled epilogue of this kind.

In these epilogues the code reads the saved LR off the stack into a local (popLr_11, popLr_14, popLr_3 here). It then passes that value to Recomp.IndirectJump, calls Recomp.TailJump, and finally writes CPSR as (CPSR & 0xFFFFFFDF) | ((ctx.R14 & 1) << 5). The pop goes to PC, not to R14. So R14 still holds whatever the function's own calls last left there, and its low bit has nothing to do with the interworking state of the caller we return to. That is the bug: a Thumb caller returned to from an ARM-called function, or the reverse, gets the wrong bit 5. The fix that fits is to use the popped local, which is the real branch target. JumpCycles already uses its low bit the same way. I am not reading back R14 or PC afterwards, because the value is already held in a local.

Some other files declare that local inside a do/while or loop. There the declaration has to be lifted above the loop so the CPSR write after it can still see it. In this file the locals are already in scope at the write, so only the expression and the comment change. A test should push an odd return address while R14 holds an even value, and the reverse. It should then check that CPSR bit 5 matches the popped address's bit 0 and that all other CPSR bits are unchanged.